The small CW window's buttons misbehave. An F-key message that begins with "RI:" is keyed out as text instead of being sent to the rig as a command. Its Stop button clears the keyer, but an F1 repeat keeps going. Stop should end the repeat the way Esc does, and RI: messages should reach the rig from wherever they are sent.

Today the main form's message-sending path checks for an "RI:" prefix itself and calls CW.APIProcessCWCommands. Everything else goes to CW.SendBuffer. The small window calls SendBuffer directly, so its RI: messages get keyed as text. Its Stop button only calls CW.StopSendingNow, leaving LooptimerDelay and tmrWinkeyStatus running, so the F1 repeat restarts. I'm moving the RI: check into SendBuffer so every caller gets it, and dropping the form's now-redundant branch. I'm also pulling the stop-keyer-and-timers part of the Esc handler into an internal StopCWRepeat on the form. Esc calls it and then focuses txtEntryCall. The mini window reaches the form through txtEntryCall.FindForm() and calls the same method.

I'll test both paths. First, F4 set to an RI: frequency command in the mini window should retune the rig and leave lblSmallDialogue empty. Second, after F1 repeats, pressing Stop should mean nothing more arrives at the keyer over a further waiting period.